During the first-time tutorial, the draft-completed, first-draft-won and pack-pulled tracked values are not capped, unlike every other tracked value. They should be capped like the rest, so that tutorial progress cannot push these milestones forward as a normal run would.

ShouldFtueCapProgress currently returns false for None, DraftCompleted, DraftFirstWon and PackPulled and true for everything else. Its doc comment names draft and pack milestones as the exceptions. So whatever path caps tracked-value progress during the FTUE lets those three through. I want them treated like every other value. The simplest fix is to drop the three cases and leave None as the only exception, since None is not a real tracked value. The comment then needs to say that every value but None is capped. I am keeping the default of capping any value that is not listed, so new values stay conservative.

I should look at the callers of ShouldFtueCapProgress, and at any FTUE-specific draft or pack flow, to see whether anything relied on these values advancing during the tutorial. Examples would be achievements or unlocks tied to the first draft won or the first pack pulled.

A test should check that the method returns false for None and true for DraftCompleted, DraftFirstWon and PackPulled. Ideally it also checks that they do not advance during a tutorial run.